Map icons for vertical features (stairs and the like) show in the normal 3D view, when they belong only on the map screen. Like other map-only markers, a vertical feature's icon sprite should stay hidden until the player opens the map.

Right now the verticalFeature prefab adds a bare SpriteRenderer directly to the prefab's own GameObject. It gets no blankSprite and no name, and it starts enabled, so the icon is visible outside the map. The sprite(name, parent) helper already makes a named child SpriteRenderer with the blank sprite. Presumably other objects use a child called "icon" for their map marker. I want vertical features to build their icon the same way, so I'll use sprite("icon", vfPrefab).

To make map icons start hidden, the helper itself should disable any renderer named "icon". That way every map icon made through it is hidden by default, not just this one. Other sprites keep their current enabled state, and I don't patch each caller. Whatever toggles spriteRenderer.enabled when the map opens and closes probably already handles creatures and items, but I still need to check that it covers vertical features. The tests should pin down that a creature's and a dropped item's icons are enabled while the map shows, and that the creature's icon is disabled again after the map closes.